The event handlers in the `simple_edit` form carry a `klp_` prefix whose meaning is unclear. Examples are the handlers behind the preview checkbox, trackbar and apply button for conservative smoothing, adaptive smoothing, additive noise and salt-and-pepper noise. Some of their locals have opaque names too, such as `klp__1`, `klp_dea` and `klp_f1_`. This makes the partial class hard to read and to search. I want these names to say what they do, with no stray prefix, and every filter preview must keep working exactly as it does now.

Today each filter in this part of the `simple_edit` partial class builds a `PreviewForm` in one of two modes. In the rectangle-selection branch it takes the image from `rct_selection.selected_image()`. In the free-selection branch it calls `free_selection.GetSelectedAreaImage`. Either way it subscribes three handlers: one to `checkbox1.CheckedChanged`, one to `button1.Click` and one to `trackbar1.ValueChanged`. Every one of those handlers is named with a `klp_` prefix, for example `klp_adaptive_smoothing_rect_ValueChanged` and `klp_additive_noise_btn_Click`. The prefix adds nothing to the name, and it is unclear what it stands for. The rest of each name already says the filter and the event, and for the checkbox and trackbar handlers the selection kind, so the prefix is pure noise.

The fix is a plain rename. I drop `klp_` from each handler's declaration and from each `new EventHandler(...)` that refers to it, and I leave the bodies alone. In this file that covers conservative smoothing, the adaptive smoothing rect and free handlers plus its button, the additive noise handlers, and the salt-and-pepper subscriptions and its free `ValueChanged` handler. I am not changing the wiring pattern, for example to lambdas or a shared helper, even though the three subscriptions repeat in every branch. That would change behaviour-bearing code in a pass meant only to make it readable. A rename keeps the risk close to zero.

The hard part is that `simple_edit` is partial and spread over several files. Some handlers subscribed here are declared elsewhere. `salt_pepper_noise_free_CheckedChanged` and `salt_pepper_noise_rect_ValueChanged` live in another file, and I am renaming those at the same time, along with their `klp__1`/`klp_dea`/`klp_f1_` locals, which become `value`/`tab`/`filter`. The rect `CheckedChanged` and the button handler for salt-and-pepper still need a look to confirm their declarations get the same new names. The same goes for the saturation correction, simple posterization and grayscale handlers in the other parts of the class. I also need to find where the conservative smoothing handlers are subscribed, since that wiring is not in these branches.

On edge cases: a delegate built from a method group is checked by the compiler, so a missed reference fails the build rather than silently dropping an event. The quieter risk is a collision. Once the prefix is gone, a new name could match an existing member of the partial class, such as a field or another method with the same signature, in any of the files. That would be a compile error, or worse, an ambiguity I would have to untangle. I will search the whole class for each new name before committing to it. I should also check that nothing refers to these handlers by string, such as designer wiring or reflection. The compiler would not catch those.

Renaming locals is only safe where the new name does not shadow a field or clash with another local in the same scope. In the salt-and-pepper bodies, `value` and `tab` are declared separately in each `if` branch, so they do not clash with each other. I still want to confirm there is no class member called `filter` or `tab` that a body relied on. The posterization code already uses a local `filter`, so the name is idiomatic here.

For verification, the key thing is that the project builds cleanly. Beyond that, I want a pass over each affected filter in both rectangle and free-selection modes. Toggling the preview checkbox should refresh the preview. Moving the trackbar should recompute with the new value. The apply button should copy the preview's tagged image back into the selected tab's picture. That proves every subscription still points at the intended handler after the rename.